The string validators have meaningless numbered names such as IsFormatSixtyFour and IsFormatSixtyFive. Reading the validation code, nobody can tell which field format each call checks. They should carry names that say what they validate, such as the comprobante date or the exchange rate, so the rules can be reviewed and maintained.

Many validators in StringValidators were named by ordinal: IsFormatForty, IsFormatFortyOne, and so on. Each one only runs Regex.IsMatch against a pattern fetched from StringPool, so neither the name nor the body says which field it is for. In this validation file, the root attribute check calls IsFormatSixtyFour and the exchangeRate check calls IsFormatSixtyFive. I know what they mean only from the error text and the surrounding logic: the comprobante date and the tipo de cambio. I'm renaming them IsFechaComprobante and IsTipoCambio, which match the domain terms the other renamed validators use, like IsImporte, IsRfc and IsUuid.

This is a pure rename. The regex patterns, the StringPool indices and the error formatting stay exactly as they are, so behaviour should not change. I'm not wrapping the old names in aliases, because that would keep the confusion alive. The risk is a call site I miss. Every caller of the old names in other files needs updating, and the compiler should flag any I miss. Existing tests should pass unchanged. It is worth checking that a valid date and exchange rate still pass, and that malformed ones still produce the same errors.